The handlers that react to messages from the internet and player worker threads, both for image downloads and for player downloads, switch on bare numbers such as 0, 1, 2 and 3. Nobody reading them can tell which case is "open succeeded", "close", "agent", "run", "ended", "trigger" or "error release" without checking the thread classes. That makes the dispatch easy to get wrong and hard to review. The cases should use the named message and result codes the thread classes already define, and runtime behaviour must stay exactly the same.

Right now the result handlers, ImageInternetResultOpenHttp and PlayerInternetResultOpenHttp, treat case 1 as the successful open. They take the TDDownloadMemory out of Message.Extra, and every other value falls to default, which reports an error. The message dispatchers then switch on Index twice. First they route results: 0 goes to the close handler, 2 to the OpenHttp handler, and 1, the agent message, is ignored. Then they route thread messages: 0 means run and returns true, 1 means ended and 3 means error release, and both of those clear Message.Send and return false. Only the player dispatcher has a case 2, trigger, which passes Message.Value as a long.

The numbers are valid but carry no meaning. The same literal means different things in neighbouring switches, so 1 is open-OK, agent or ended depending on where it sits. I want each case label to name the code the thread defines: TDInternetThread.Open_OK, Message_OpenHttp, Message_Agent, ThreadMessage_Ended, ThreadMessage_Trigger and ThreadMessage_ErrorRelease. For close and run I'll use TDPlayerThread.Message_Close and ThreadMessage_Run. Referring to the base player thread for those two is probably right because the internet thread likely inherits them, but I still need to confirm where they're declared. I'm not adding a local enum or local constants. That would copy the values a second time and could drift from the thread classes.

The main risk is a value mismatch. Each constant must equal the literal it replaces: Open_OK and Message_Agent equal 1, Message_OpenHttp equals 2, Message_Close equals 0, and so on. I still have to check every one of them in the thread classes. They also have to be compile-time const, or they can't serve as case labels. Within a single switch no two labels may resolve to the same value, and the compiler would catch that. The default branches, the return values and the Message.Send handling stay as they are.

No other code has to change. For tests, I want to pin down that each index still reaches the same handler in both the image and player paths. That covers the success and error outcomes of OpenHttp, trigger forwarding its value, and ended and error release returning false with Send cleared.